Saving a panel bar to XML and loading it back loses settings. A DocType of None and the ServerEvents setting do not survive the round trip. Loading a malformed file also throws while leaving the file open, so it cannot be deleted or rewritten afterwards. Round trips should preserve these settings, and a failed load should release the file.

In the file overload of LoadXml, I create the reader, call ReadXml and only then call reader.Close(). If ReadXml throws an XmlException on malformed input, Close never runs and the file handle stays open. Wrapping the read in try/finally closes the reader either way. The existing check that turns a false result into an exception stays after the finally. For attributes, the property setter that matches names has no branch for "ServerEvents", so the value is dropped on load. I will add one that parses it with Enum.Parse into serverEvents, the same way other enum settings are parsed.

On save, Utility.WriteStringAttribute skips values equal to the default I pass in. For DocType I pass "None", but the real default is probably HTML5. A DocType of None is then left out, and on reload it comes back as HTML5. Passing "HTML5" fixes this. The test should load DocType="None" and ServerEvents="Disabled", save, and check that both attributes are written. It should also write a malformed file, expect an XmlException, and then open the file with FileShare.None to show the handle was released.